In the shop panel class, several private fields, lambda parameters, method parameters and local variables have names that do not say what they hold or that break our C# naming conventions. A CompositeDisposable field is named like an interface. A method parameter is called "obj", a subscription lambda parameter is called "a", a local variable starts with a capital letter, and another local is an opaque abbreviation. These names make the red-dot logic and the gem/gold pricing code harder to read and review. Rename them to clear camelCase names without changing any behaviour.

The shop panel has grown a handful of names that work against the reader. The CompositeDisposable that holds the red-dot Count subscription is called IDisposableRedDot. The leading "I" reads like an interface type, and the pascal casing reads like a property, but it is a private instance field. It is cleared at the start of the red-dot setup so repeated opens keep a single watcher, and the ObserveEveryValueChanged subscription is added to it at the end. I want it called disposableRedDot so it reads as the field it is.

Inside that subscription the lambda receives the Count of conditionApplyRedDotNotify as "a". The only use is the check that turns the main-menu shop dot on when the value is above zero and off otherwise. Naming it count makes that branch say what it means. OnBuyComboCompleted takes an int named obj, which is probably the default name from an IDE handler stub. The body compares it to 3, and the comment above calls that the reward-pack index, so index fits. In GetInfoShopMoney, the result of ShopGemSaleOffMechanim.GetCurrentGemSaleOff() is stored in a local named ShopGemSaleOff. That is upper-case and visually close to the class name, so it is easy to misread as a static access. gemSaleOff is clearer. In the gold loop, the ItemExchangeGemToGold local is called EGGInfo, an abbreviation that is hard to decode at a glance, and itemExchange says plainly what it is.

I am choosing plain renames and no restructuring. The rest of these methods, such as the red-dot loop and the gem sale-off branch, could use tidying too, but mixing logic edits into a naming pass would make review harder and risk behaviour changes. Each rename stays local. The field is private, and the others are parameters or locals, so no other class can reference them by name. The one exception worth checking is OnBuyComboCompleted: it is probably subscribed to an event elsewhere. Renaming a parameter does not change its signature, so the subscription still binds.

There are some edge cases to watch while renaming. The lambda inside the red-dot subscription already declares a local "int index" in its loop. The new parameter name "count" must not shadow or collide with anything in scope, and it does not. In OnBuyComboCompleted, the new parameter name "index" must not clash with a local of the same name further down the method body. I need to read the rest of that method to confirm, since C# rejects a local that hides a parameter. In GetInfoShopMoney, the gem loop also declares "var index = i", but that is a different method from OnBuyComboCompleted, so there is no conflict. I also have to catch every use of each renamed identifier in the file. That covers the field's Clear and AddTo, the two reads of the gem sale-off local, and the two property reads on the exchange item. A missed one would fail to compile, so the compiler will enforce this.

No other code should need to change, because everything renamed is file-private in scope. Unity serialization is not affected, since none of these are serialized fields. The comments that explain the red-dot and sale-off behaviour stay as they are, and they still read correctly with the new names.

Testing is mostly about showing nothing moved. The project must compile. Opening the shop repeatedly should still leave exactly one Count watcher, and the tab dots and the main-menu dot should still follow the list count. Buying the combo at index 3 should still open the completed-ads container. The gem tab should still show the sale price only for the current index while it is not yet bought today. The gold tab should still show each exchange's gold and gem values.